When the scope's ballistic drop is simulated for a barrel aimed above horizontal, the reported drop is taken from the muzzle's height, not from the bore line. Upward shots therefore show the projectile as rising instead of falling below the line of aim. Drop should always be measured below the bore line, so elevation corrections stay correct at any barrel pitch.

Right now TrySimulateDropAtDistance steps the projectile until its downrange travel reaches the target distance, then reports the drop as -position.y. That is the height below the muzzle's horizontal plane. For a level shot it equals the drop below the bore, and the existing Vector3.forward case expects 5.0031 m. For a tilted shot the launch velocity carries the projectile well above the muzzle, so the value is wrong and can even be negative. I want to subtract the bore line's own height at the downrange distance. That means a rise-per-metre slope taken from muzzleForward.y over the flat forward magnitude. Drop then becomes travelled times slope, minus y. I prefer this vertical offset at the same downrange distance over a distance measured perpendicular to the bore, because DropToElevationAngleDegrees probably treats the drop as a vertical offset over that range.

For a straight-up direction there is no downrange axis, so the slope stays 0 and the old behaviour holds. The fall-through return when the target is never reached needs the same correction. For the test I aim at (0, 0.6, 0.8). The test comment says 63 steps reach 100 m, and the simulation probably uses whatever speed that implies. Once the bore line is subtracted, the launch component cancels and only gravity's accumulation remains. The expected value is 9.81 × 0.0004 × 63 × 32, which probably reflects the squared time step and the step-sum 63·64/2. The level case must still give 5.0031.